In the click handler that opens the URL dialog, the local variable that holds the XUi GameObject is named `listWindowGO`. That name suggests a list window, which misleads anyone reading or maintaining the code. The variable should be renamed to say what it actually holds, with no change in behavior.

Right now the handler calls GameObject.Find on the "/UIRoot/GUI(Menu)/NGUI Camera/XUi" path and keeps the result in `listWindowGO`. It null-checks that object and fetches the XUi component from it before showing the game's confirmation dialog. The object it finds is the XUi root, not a list window. The name probably comes from copying code nearby, and it makes a reader wonder whether the wrong object is being looked up. I'm renaming it to `xuiGO` so it matches the path and the `xui` component pulled from it.

This is only a rename within this one block. The Find path, both null checks and the quiet no-op when the object or component is missing all stay exactly the same. I'll replace all three uses of the old name: the declaration, the null check and the GetComponent call. I keep the rename local and do not change the lookup itself. Because behavior does not change, the only test that matters is the existing one: clicking still opens the URL dialog when XUi is present and does nothing when it is absent.